Several callers of the table update helpers no longer compile. They pass only the table type, or a table type and one flag, or they use named arguments that the methods do not have. The update helpers should take sensible defaults for the trailing flags, so that short calls build and behave as plain non-forced, silent refreshes.

Right now updateTableAsync needs alwaysUpdate and showInfobox on every call. Only tapPush has a default of false. updateTablesSilentAsync needs alwaysUpdate as well. The quiz pubs view and the onboarding view called updateTableAsync with parameter names that do not exist here, such as forceUpdateFromRemote and showDialog. Those calls are being moved to positional arguments, and the quiz one passes only the table and a single false. So the quickest consistent fix is to default alwaysUpdate and showInfobox to false. False matches what those callers pass or mean, which is no forced update and no infobox. I'm doing the same for updateTablesSilentAsync. This also follows the default-parameter pattern being applied in the data layer.

I'm not adding overloads. Optional parameters keep a single signature, and callers that already pass all four arguments, like the configuration refresh in App, still bind unchanged. A check worth doing is that a call with only the table argument builds and neither forces an update nor shows an infobox. A call with explicit true values should still force the update.